The Oracle listener finding reports the listener as running whenever one of the known listener services exists among the collected Windows services, even when that service is stopped or disabled. This gives false reassurance in diagnostics. The finding should count a listener as running only when its recorded state is actually Running.

Right now IsOracleListenerRunning walks OracleWindowsListeners in order, filters WinService records by ServiceName, and returns true with that name as soon as FirstOrDefault yields anything that isn't null. The recorded Status is never looked at, so a stopped listener still produces "The Oracle listener is running". The class summary and the inline comment both describe this "found means running" behaviour, so they need rewording along with the logic.

The smallest fix is to require service?.Status to equal ServiceStatus.Running.ToString() before accepting a match. Because the loop keeps going on a miss, a stopped first listener no longer hides a later one that is running, which is what I want. The null-conditional handles the case where the service is absent. One thing to check is that Status is stored exactly as the enum's string form, including casing. Otherwise every listener reads as not running. Tests should cover these cases: no listener present, a listener present but stopped (not running), a running listener, and a stopped first name followed by a running second name, which should report the second.